The Android Game Center manager script produces needless compiler noise: a `using` directive appears twice, a dialog is stored in a local that is never read, and the score is cast before submission. The file should build cleanly while behaving exactly as before.

`System.Collections` is imported at the top of the file and again under a "C# Includes" comment, so I will drop the second import and its comment. In the accounts-loaded handler, the result of `AndroidDialog.Create` goes into a `dialog` variable that is never used. The call itself has to stay, because creating the dialog is what shows it to the player. Only the assignment goes.

The score path needs more care. `SubmitScore` currently receives `(int)score`. I want to pass `score` directly, but first I need to check `GooglePlayManager.SubmitScore`. It has to accept the type `score` actually has. If there are several overloads, passing it uncast must not select a different one. If `score` is wider than `int`, C# will not pass it to an `int` parameter without the cast, so dropping the cast keeps behaviour identical only when `score` is already an `int`.

To verify, the file should compile with no warnings of its own. A score submitted while `failedLogin` is false should still reach the right `LEADERBOARD_NAME[index]` entry. The accounts dialog should still appear with both buttons.